Reference boxes with rejected notes are judged two ways. The overall checklist status counts a rejected box as Pending. The filter that finds boxes falling below a given status always returns rejected boxes, even when the threshold is Pending itself. Both places should rank a box's notes the same way, so that the reported status and the list of lagging boxes agree.

Today the highest-status calculation maps each box through GetReferenceNotesStatus: Rejected becomes Pending and a missing status falls back to GetValueOrDefault. The filter repeats half of that. It compares the requested status against GetValueOrDefault, then ORs in "is Rejected", so a rejected box is always included whatever the threshold. Because Rejected is numbered above Approved, the raw comparison alone would never include it, and the OR patch overshoots. I want one private helper that returns a box's rank: a non-null status other than Rejected passes through, and anything else is Pending. Both call sites then use it, the first as a method group and the second as a plain `status > rank`. This also stops GetReferenceNotesStatus being called twice per box.

The helper assumes the enum's default is Pending, so a missing status keeps its old meaning in the highest-status path. I'll note that in the doc comment and confirm the enum's layout. The behaviour that changes is in the filter. A Pending threshold no longer returns rejected boxes, but a higher threshold such as Approved still does. Tests should pin this: with Approved, rejected, pending and status-less boxes are returned. With Pending, none of those are returned. The overall status of a rejected-only set stays Pending.